The Memory Access Commands view stacks the Generic, Bank 0 and Bank 1 read pages vertically inside a fixed-size area. This wastes the horizontal space the control already has, and it crowds the pages, because the area is capped at a maximum size. Each page is also pinned to a hard-coded height that may not match its content. The three collapsible pages should sit next to each other from left to right, and each should take the height its content needs. That way all three banks can be read at once without awkward scrolling or clipping.

Right now flowLayoutPanel1 holds cCollapsablePanel_Generic, cCollapsablePanel_Bank0 and cCollapsablePanel_Bank1 with FlowDirection set to TopDown and a MaximumSize of 800 by 400. Its designed Size is 786 by 325. The pages inside the panels (Generic, Bank0, Bank1) are docked Fill, yet each also carries an explicit Size of 256 by 302. The class summary and the InitializeComponent comment describe this as a top-down stack that fits inside the 800 by 400 cap. The comment also says the panels are 256 wide at x = 3, 265 and 527, which is really a horizontal arrangement. So the comments and the flow direction already disagree about the intent.

The fix is to change the flow direction to LeftToRight. Then the three 256-wide panels line up at those x positions, and three of them fit within the existing 786 width. I'm also dropping the MaximumSize. The cap is what made the top-down stack clip, and it would limit the panel again if a page grows. I'm removing the explicit 256 by 302 sizes on the docked pages, since with Dock Fill the parent decides the size and the fixed height is just stale designer output. I could have kept TopDown and raised the maximum height instead. But that keeps the wasted width and still hard-codes a limit, and the comment describing x positions shows the side-by-side layout is the one wanted. I'll update both comments to say the pages sit side by side and each takes the height of its page.

The edge cases are about collapsing and about the parent width. When one panel collapses, its neighbours should not reflow oddly. With LeftToRight and no wrap change, a collapsed panel just gets shorter and the others keep their column. If the host is narrower than about 786, the flow panel may wrap the third panel to a new row. I need to check how the container sizes this control and whether WrapContents or AutoSize settings elsewhere matter. The ProbitBench form's TabPanel moves down from y 79 to 101 and shrinks from 349 to 327 high. That touches the overall layout, so I should confirm the host still has room for this control's 325 height.

A test or manual check should confirm three things. The three panels appear in one row in the order Generic, Bank 0, Bank 1. Each panel's height follows its page instead of a fixed 302. Collapsing or expanding any panel leaves the others in place without clipping.